The plugin is fragile in a few places. A malformed line in the item list file (one with fewer than four comma-separated fields) makes loading throw instead of just reading what is there. The progress-bar images stay locked on disk for as long as the plugin runs. When the client shuts down mid-export, the exporter is only dropped, not stopped, so its work can keep running. Short lines should load with sensible defaults, the image files should be released, and shutdown should stop any export in progress.

Right now the list-loading loop indexes splited_cmd[1], [2] and [3] directly. The `?? string.Empty` guards look defensive, but they do nothing, because an array index past the end throws before the null-coalesce is ever reached. I'll switch to ElementAtOrDefault so a missing field comes back as null. The existing coalescing then feeds TryParse an empty string, which leaves material and value at 0, and ItemName may be null. CheckByIdObj then gets those defaults. I should probably check how it handles a null name. The id field keeps direct indexing because Split always yields at least one element.

For the progress bar, the code creates Images with Image.FromFile, wraps them in Bitmaps, and never disposes the originals. Image.FromFile holds the file handle until disposal, which is why the PNGs stay locked. I'll open both files in a single using block and copy each into a new Bitmap. The copies don't depend on the source, so the progress bar keeps valid images after the originals are disposed.

In CoreManager_Shutdown, nulling inventoryExporter does not stop it. Its render-frame hook and timers probably keep it alive. Before clearing the reference, I'll set Stopped and call Stop(). The exporter's own Dispose is also getting a matching unhook of Logoff -= OnClose, and its catch now reports errors and stops instead of swallowing them. I still need to confirm that calling Stop twice is harmless, since a logoff may already have triggered it. A test should cover two cases: a list line containing only an id, or only an id and a name, should load without throwing, and shutdown during an active export should leave no render-frame handler attached.